The test environment pins AppData and the Outlook profile to a scratch root, but the add-in can still resolve configuration and local-data folders from the real user's home. This lets the first-click setup run from the ribbon button write outside the sandbox, making results depend on the machine. Every folder the add-in resolves should stay inside the test root.

The static constructor of TestEnv points the AppData and OUTLOOK_PROFILE variables under Root and then builds ThisAddIn. On runtimes that resolve special folders through the XDG variables, the per-user config and local-data locations probably ignore AppData and fall back to the real home directory. The new setup test clicks MaButton_OnClick and checks that Config.Default.DOWNLOAD_EML_DIR and CACHE_EML_DIR exist. Those checks, and any cleanup the setup does, could land on the developer's machine, or pick up leftover state there. I still need to check which special folders the setup code actually uses.

I am setting XDG_CONFIG_HOME and XDG_DATA_HOME to the config and local folders under Root, next to the existing AppData line. Injecting paths into every caller would touch far more code. The variables must be set before ThisAddIn is constructed, because Config may capture paths early. A test should show that nothing the button creates escapes Root.